When a SUPER or admin user picks a pharmacy in the list, loads and prints already use that pharmacy's id. The invoice file name, the XML seller data and the list heading, however, still come from the user's own pharmacy record, or are missing if the user has none. So the e-invoice can be nameless or carry the wrong seller. "Stampa Fattura" also stays enabled after a reload that returns no rows. Two invoices for different branche in the same month get the same ProgressivoInvio. Each invoice should carry the chosen pharmacy's identity and its own transmission number.

Today LB_FARMACIE_EditValueChanged only copies the selected id into m_idfarma. Everything that needs the pharmacy record still reads m_farmacia. That covers the IT<piva>_<code>.xml file name, the seller's IdCodice and denomination in the XML, and the list's heading. For users with no pharmacy of their own (SUPER, admin, AIR), m_farmacia is null, so no file name is built at all. For other users it silently points at the wrong pharmacy. The fix is to reload the record when the selection changes: I'll call m_ws._LoadFarmacia(m_user.Prov, m_idfarma) in the handler. I prefer this to scattering lookups at each use, because every consumer already reads m_farmacia. Setting it once keeps the file name, the seller block and the heading consistent. The comment about the file name needs updating to say that SUPER or admin gets one once a pharmacy is picked.

The button problem comes from the load routine. It only ever enables buttons when gridView5.DataRowCount is greater than zero and never disables them. A month with rows followed by an empty month therefore leaves BT_STAMPA live with nothing to invoice. I'll reset BT_STAMPA.Enabled to false just before the row check, so it follows each load's own rows. The other buttons keep their existing behaviour of holding state until the branca changes. I'm not widening this change to them, and the comment should say that only "Stampa Fattura" follows the current load.

ProgressivoInvio is currently the five-digit padded code, the last two digits of the year and the two-digit month. Two branche invoiced in the same month by the same pharmacy collide. I'll append CB_PATOLOGIA.EditValue.ToString().Substring(1), which for a two-digit branca such as 50 is its last digit, giving "0012324030" in the comment's example. This assumes two-digit branca codes. A longer code would add more than one digit, and two branche sharing a last digit would still collide. I should check the branca list to confirm that the codes in use differ in their final digit. EditValue must also be non-null at print time, which should hold since printing follows a load by branca.

Tests should pin the new ProgressivoInvio format with its trailing digit. They should also check that two branche in one month get different values. For an admin who picks another pharmacy, the test should check that the file is named from that pharmacy's partita IVA and code, and that IdCodice and Denominazione carry its data. A check that BT_STAMPA is disabled after an empty load would be worth having too.